When a grid is exported to Word, cell font sizes set in CSS with millimetres, centimetres or em should come out in the document at the same physical size, whatever measurement unit the Word document is set to. Nothing checks this today, so a unit conversion could quietly shrink or inflate exported text when the document's unit is changed (for example to centimetres or twips). I want regression coverage confirming that 5mm, 0.5cm and 1.5em item styles produce the expected point sizes in the generated document.xml across different document units.

The export tests already render an .aspx page through the Export helper, post form values, and inspect the produced .docx via DocxText. That only reads text, though. Nothing looks at run formatting, so a font size scaled by the document Unit instead of being converted to points would go unnoticed. Font size in WordprocessingML is w:sz in half-points, independent of the document's measurement unit. So the check should read those values directly for the runs holding a known cell's text.

I'll add a small helper alongside DocxText that opens word/document.xml from the zip. It matches each w:r that has a w:sz before a w:t whose content is exactly the given text, keeping the match within one run. It returns the sz values. Using Regex.Escape on the text keeps "Item 3" literal. The page binds the grid to Items("Item"), applies ItemCssClass from the posted "css" value, and in Go_Click builds a Document whose Unit is parsed from the posted "unit" name before calling W.Export. One page then covers every combination, driven by form data.

The cases pair units and document units so that a unit mix-up would show. In the first, mm CSS goes with a Cm document. In the other two, cm and em CSS go with Twip. 5mm is about 14.17pt and 0.5cm is the same length, so both should give 28 half-points once rounded. 1.5em should give 18pt, 36 half-points, which assumes a 12pt base. That is probably the exporter's default, and worth confirming. I assert Distinct() equals the single expected value, so every run for that cell agrees and at least one run is found. An empty match list then fails rather than passing trivially. I also assert status 200 so a page error isn't mistaken for a size mismatch. No production code needs to change for this; the test pins current behaviour.